The hub's "save config" query writes to any path it is given, even one outside the folder the hub runs from. Saving should only succeed for files inside the hub's working folder. Any other path should fail with a clear message that names the file and the required folder, and nothing should be written.

Right now the "save config" handler only checks that a file parameter is present and then calls File.WriteAllLines with whatever path the client sends. The existing test Config_SaveAndLoadFromFileUrlAndStart depends on that: it saves to a fresh temp subdirectory, which is exactly the kind of outside path that should be refused. So I'll resolve the path with Path.GetFullPath and require it to start with the current directory plus a separator, after Path.TrimEndingDirectorySeparator. The trailing separator keeps a sibling folder whose name merely begins with the working folder's name from passing the check. A relative name like "hub.cfg" resolves inside the folder and is accepted.

The test needs reworking. It should first try to save to a temp-directory path and assert that the reply starts with "Failed to write config to " followed by that path. It should also assert that the file was not created. Then it saves using the relative "hub.cfg" and loads it back through Path.GetFullPath("hub.cfg"). That covers both the rejection and the normal round trip inside the working folder.